Users have no way to browse the transcription texts that sit beside their work and reopen one. They need a window that opens on the folder of the current transcription, or of the media if none is loaded, and lists its RTF and TXT files. Picking a file there should hand it back to the main form to load. The window should work without stepping through folders by hand.

The transcription text list has to work the moment it appears. When it becomes visible it should fill itself from the folder of rtfFileName, falling back to lastLoadedMedia when rtfFileName equals noTranscription. It should keep only .RTF and .TXT files, compared case-insensitively on the upper-cased extension, and sort them by name. Each row keeps the full path in its Tag, and the load button or an item activation raises LoadText with that path. Closing by the user only hides the form. Images or other files in the folder must not show up, and a folder that does not exist should leave the list empty rather than throw.

The test in W1FormTests should pin down the whole round trip. I build a temp folder with a png, an rtf and a txt, and point rtfFileName at the rtf. After Show, only "acte.rtf" and "notes.txt" should appear, in that order. When I select the second row and click the button, LoadText should get the full path of notes.txt. Afterwards I reset rtfFileName to noTranscription so other tests don't inherit the state, then delete the folder.